Our battle buff scripts still check `battle_buff.ChangeType` against event-style names such as Refresh, TurnBegin, BeAttacked and EndTurn. The change-type set now uses different member names, UPDATE and REMOVE among them. This buff script still compares against Refresh, so it no longer matches the current set. The scripts also import a `View.component` namespace they do not need.

The buff's damage hooks (AfterAttack, AfterMove, OnHurt and `_applyBuff`) should fire again on the update change that carries a hero delta. Until they do, this buff and its siblings do not build or do not behave correctly.

Every hook in this buff uses the same guard. It requires non-null data, `changeType == battle_buff.ChangeType.Refresh`, and a non-null `buff_delta_hero`. It then looks up the target hero by the delta's `unit_data.uid` through `GetBattleHeroForLSharp` and applies PuTong damage to that hero. The comments call this "a Refresh with a hero delta."

The enum these scripts compare against now uses UPDATE and REMOVE in place of the old event names. Sibling buffs show the mapping. Refresh, TurnBegin and BeAttacked checks all become UPDATE, and the removal-at-turn-end check in one buff becomes REMOVE. Here, every hook keys on Refresh, so each one becomes UPDATE.

I could have left an alias for Refresh in the enum. I am not doing that, because the buffs would then keep depending on names the change-type set no longer uses. Renaming at each call site keeps the comparison tied to the actual change type that carries the delta.

The other two conditions stay exactly as they are. The null-data check and the `buff_delta_hero` check must not change, and neither does the uid-based target lookup, so damage can still land on a unit other than the buff holder.

I am also dropping the unused `using View.component;` directive. The sibling scripts drop it the same way, which probably means that namespace no longer exists or is not needed by these scripts.

The comments in this file still say "Refresh." That wording is now stale, but it does not affect behaviour.

A test should send an UPDATE change with a hero delta to each of the four hooks and check that the uid-named hero takes PuTong damage. It should also check that other change types, a missing delta, or null data cause nothing to happen. Other buff files that compare against the old names still need a look, since further files change as well.